The renumber-designations dialog still exposes its own descriptive names: the form class, its sort-direction enum and that enum's eight members, and the public option fields for free input, fluidics, electric, user-defined, only-undesignated, first-primary and direction. Neighbouring forms and types in the project follow the short underscore-wrapped identifier scheme, such as _c86_ and its nested types, so this dialog is now the inconsistent one. Bring its class, enum, members and public fields into line with that scheme. Behaviour must not change: defaults, stored enum values, the checkbox and radio state, and what callers read after OK all stay the same.

Today the dialog is a partial Form whose constructor takes six booleans and a sort direction, copies them into public fields, and draws the sort images. On Load it pushes those fields into the six checkboxes and checks the one radio button that matches the direction. ButtonNext_Click, which Finish also uses, reads the controls back into the same fields. If no radio button is checked, the direction keeps the value it was given. The defaults are true for every filter except OnlyUndesignated, which is false, and the direction defaults to LeftRightTopBottom.

Nothing here is broken. The issue is naming. Other forms and types in the project are referred to by short underscore-wrapped identifiers, for example _c86_._s8_ and _c86_._c88_ in the insert-products form, and sibling forms are being moved to that scheme at the same time. What the particular identifiers mean is unclear to me. I am following the convention, not inventing one. The dialog class becomes _cbc_ and the enum becomes _f1cc6_, with members _e3f_ through _e46_ in their current order. The six booleans become _f5bd_ through _f5c2_, and the direction field becomes _f5a8_.

I am renaming the existing members in place rather than adding aliases or wrapper properties. That keeps the public surface small and keeps the field-based access callers already use. The designer-generated partial must be renamed together with the class, or the two halves will no longer combine. Its Name string and the comment above the form setup should follow too. The comment in ButtonNext_Click names the direction field and needs updating so it does not point at something that no longer exists.

The main risk is changed values. The enum keeps its explicit numbers 0 to 7, and each keeps its LRTB/LRBT/… comment. Anything that stores or restores the direction as an integer therefore still gets the same meaning. I also need to keep each radio-to-member pairing exactly as it is in both Load and the Next handler, since this is a mechanical rename where a one-off swap is easy to make. Control names such as radioLRTB and checkFree, and the handler names RenumberDesignationsDialog_Load and ButtonNext_Click, stay as they are. The designer wires them up by those names.

Beyond this file, every caller that constructs the dialog or reads its fields afterwards must switch to the new names. I still need to search the project for those. I also need to check whether SharedResources.TranslateControls or anything else looks up strings or settings by the form's Name. The Name changes from "RenumberDesignationsDialog" to "_cbc_", which could matter if lookups depend on it. Other forms are going through the same treatment, so I should watch for name collisions in the namespace.

A test should pin down that a round trip through the dialog is unchanged. For each of the eight directions, constructing the dialog and running Load should check exactly the matching radio button. Running the Next handler without touching any control should return the same direction and the same six booleans. A freshly built instance should keep the defaults, including OnlyUndesignated being false and the direction being member 0. The integer values of the enum members should be asserted directly, so that persisted settings keep their meaning.